Two numbering and counting problems need fixing. First, heating generators that are linked to a DHW unit show up under the next unit's number instead of the number of the DHW unit they belong to, so the generation output assigns them to the wrong unit. Second, the area and zone count served by the AC system include residential zones, but they should cover only non-residential zones heated by the AC system.

In the DHW generation loop, generationUnitNumber is incremented before the loop over _building.UnitHeating that adds the heating generators whose strLinkedDHWUnitID matches the current generationUnit.strObjectID. Those linked generators are therefore filled through FillGenerationDHW with the next unit's number, while this unit's own generators and storage got the earlier one. The comment there describes this off-by-one as intended, but it detaches linked generators from their unit. The right fix is to move the increment after the linked-generator loop, so everything belonging to one DHW unit shares one number, and to rewrite both comments to match. I keep generationNumber++ as it is, so linked generators still number after the unit's own generators. Edge case: a unit with no linked generators still advances the counter exactly once per unit, same as before. Anything reading unit numbers downstream probably needs a quick look, but the count of units stays the same.

For the AC service area, the zone loop adds fA_NGF and increments NumberOfServicedZones for any zone with IsHeatedByACSystem. I add the bIsNonResidentialZone condition so residential zones are skipped. A test should check that a linked heating generator gets its DHW unit's number, and that a residential AC-heated zone is excluded from both the area and the zone count.